The stored running cube total is always written to FloatTxt_T_Cube, even when the second weighing tab is active. That tab's branch reads its own box, FloatTxt_T_Cube1, so it computes on a stale or empty total. Each tab should show and use its own stored total.

Right now, when SelectT_Cube finds a stored total for the current plan, strength, slump, place, item, specs and send values, I write Values.Float.T_Cube into FloatTxt_T_Cube no matter which tab TC_Weight has selected. The old comment says two later spots read the total back from the screen. Each tab's branch below reads its own box, so on the second tab the lookup's result lands in the box that tab never uses. The count from Values.Float.T_Count is already taken the same way for both tabs.

The fix is to pick the target box by TC_Weight.SelectedIndex, the same index-based choice used elsewhere, such as (TC_Weight.SelectedIndex == 0 ? Txt_Carry : Txt_Carry1). The alternative is to duplicate the assignment in an if/else, but that adds nothing. A test should set the second tab active and check that FloatTxt_T_Cube1 gets the stored total while FloatTxt_T_Cube stays unchanged.